When a host name resolves to several addresses, connecting gives up after the first one even if it refuses, so a host that listens only on a later address can't be reached. Also, when no connection can be made at all, for example because the name doesn't resolve, listeners never hear about it. Each address should be tried in turn, and a failed connect should always be reported as UnableToConnect.

Right now the per-address attempt calls BeginConnect with ConnectResponse as the callback, waits on the handle and returns true whenever nothing throws. A refused connect only shows up later in EndConnect inside ConnectResponse, so the caller treats the first address as a success and never moves on. I'll drop the callback, wait, and then check client.Connected myself. If it isn't connected I close the client, since a socket whose connect failed can't connect again, set it to null and return false so the next address gets a fresh client. If it is connected I call ConnectResponse with the result myself. How the caller builds that fresh client still needs a look.

That leaves client null after every address fails, and it is never created at all when the lookup fails. The disconnect path only raises DisconnectedEvent while a client exists, so it would stay silent. I'll let UnableToConnect through even with no client and use client?.Close(). Other reasons still fire at most once per client. A test should check that an unresolvable name gives exactly one "disconnected UnableToConnect". It should also check that a name whose second address is the only one listening still connects.